The device dimension details for an S7-400 station are wrong for each module row. The Height column shows the module's height value, but it is wired through a width variable. The Width column is always empty, even when the catalogue has a width for the module. Users sizing a rack need to see each module's real width, and the width row should count as Undefined only when the catalogue value is missing.

The power supply details have a related problem. The summed backplane bus current consumption is labelled in watts, but it is a current and should be in amperes.

In the per-module loop that fills the dimension table, the code reads "Height" and "Depth" from the product service. It never reads "Width". It sets widthValue to heightValue, so the height cell is built from a variable named for width. That only works by accident. The width cell is always a null string value with no status. The width column is therefore always empty, and a missing height is easy to miss because of the naming mix-up. The fix is to read "Width" the same way as the other two properties. Height is then built from heightValue, and width from widthValue. Each cell gets Undefined when its own value IsNull and FinishedSuccessfully when it is present, the same pattern depth already uses.

The edge case to keep in mind is a module that has a width but no height. The new test uses one: an input module 35 mm wide with no height in the catalogue. The row must then show a width of 35 when converted to millimetres and a null height. With the old aliasing, the width would have been empty. I keep the depth handling and the row order (orderNumber, slot, height, depth, width) unchanged so the column layout stays the same.

Separately, in the power supply section, CalculateTotalSumFromPropertiesInDouble is given Unit.Watt for "CurrentConsumptionBackplaneBus". That property is a current, so the sum should be in Unit.Ampere, which also fits a comparison against the maximum backplane bus current in the same row. I still need to check how the helper uses the unit argument, and whether any existing expectations for this row assume watts. The status pass-through stays as it is.